Records saved or looked up through the local SQLite data classes, such as the complaint records, go wrong. Every query with `?` placeholders binds its values under the names "0", "1", "2" and so on. Those names do not match the way SQLite numbers positional parameters, so inserts, updates, deletes, lookups by name or id and the sortIndex "like" search may fail or bind the wrong values. Every positional query across the data-access and initialisation code should bind each value to the placeholder it is meant for, keeping the order the SQL text implies.

Across this data class every statement is written with bare `?` placeholders and is then filled through `cmd.Parameters.AddWithValue` with names counted from "0". That holds for the lookup by name, the sortIndex "like" search, the eight-column insert into userRecordComplain, the five-value update, the delete by id, the sortIndex and selectID lookups, and the two-value update that rewrites sortIndex for an id. The order in which values are added already matches the order of the `?` marks in each SQL string. The ordering is right, but the names do not line up.

SQLite numbers positional parameters from 1, not 0. A parameter called "0" probably matches no slot in the prepared statement. Every following name then points one slot too low, or the provider cannot find its target at all. For one-parameter queries that probably means the `?` is never bound, so the lookup by name or id finds nothing. For the insert and update the values can shift by one column, or the statement can fail outright. Either way, each value reaches the wrong slot.

The smallest fix is to renumber each name so the first value is "1" and the rest follow in the order they are added now. I could rewrite the SQL to use named placeholders such as `@name` and bind by those names. That would read better, but it means touching every SQL string, and those strings are shared in shape with sibling classes. It adds more room for typos than it removes. I could also drop the names and rely on pure positional binding, but I would rather keep an explicit index that matches SQLite's numbering, so anyone reading the code can count the `?` marks against it. The SQL text and the order of the values stay exactly as they are. Only the labels move up by one.

Some cases need care. In the "like" search, the `%` wildcards are still added on both sides of the caller's text. Only the parameter name changes, so "ab" still becomes "%ab%". In the sort-swap update, sortIndex2 must land on the first `?` and id on the second, so they become "1" and "2" in that order. The insert has eight placeholders, so its names must run from "1" to "8" with nothing skipped. A slip there would silently misplace a column such as createDate or sortNum.

The same pattern lives elsewhere, and it has to change in step or those screens will stay broken. The userOrdinaryLanguage class has the same "like" search, insert and update. The address-template class has its search and its insert. The initialisation code seeds printConfig, where the null id must still lead so AUTOINCREMENT assigns the key. It also seeds userCategory, where userCategoryID is bound twice, and prescriptionTree. In those blocks, renumbering while keeping the sequence means some lines that already read "1" or "4" stay as they are while the lines around them change. I will check each block by counting `?` marks against the values. Other classes probably use the same zero-based habit, so I will search the project for `AddWithValue("0"` to find them.

A test should insert a complaint record and read it back. It should assert that name, content, sortIndex, pinYin, companyID and sortNum each come back in their own field. It should then update the record and confirm the new values, and check that the lookup by name finds it. It should also check that a "like" search on part of sortIndex returns the row, and that swapping sortIndex between two ids moves the right values. A similar round trip for printConfig seeding would confirm the id comes from AUTOINCREMENT and that both timestamps match.